The yaw calculations in LookArrow are wrapped in casts to float that do nothing, because the expression is already a float. This clutter makes the angle logic harder to read and hides the real intent. The rotation code should read plainly, with identical behaviour. The same redundant casts are being tidied elsewhere in the codebase.

In LookArrow, each yaw update computes the angle as localEulerAngles.y plus 0.5f times dir times RotateSpeed times Time.deltaTime. This happens once on the object's own transform and twice on Hero's transform when Lakai is set and Hero is not null. The whole sum is wrapped in a float cast. localEulerAngles.y is a float, 0.5f and Time.deltaTime are floats, and the sum is stored in a float. So the cast is probably a no-op, provided dir and RotateSpeed are numeric types that promote to float. I should confirm their declarations, because if either were a double, dropping the cast would stop the file compiling rather than change behaviour.

I am deleting the casts rather than rewriting the expressions, so the arithmetic and the wrap above 180 stay exactly as they are. A behaviour test should confirm that the clamped yaw stays the same for a given dir and deltaTime, including an input that wraps, such as 350 becoming -10. The matching cleanups in Aroud, PowerButton and MissionButton follow the same intent.